The web app setup accepts a pipeline configuration delegate, but it can only place middleware at stages. There is no way to run custom code against the application builder before web services are configured, or against the built host afterwards. The lifecycle options are also not passed through to the web service configuration step. Users need hooks at these two points so they can adjust registrations early and run host-level setup once the host is built, without forking the bootstrap code.

Right now the configure step builds its pieces and then calls ConfigureAppTypeServices with lifecycleOptions set to null. Options are never forwarded there. Later, in the middleware setup, an OeAppPipelineBuilder is created, handed to options.ConfigurePipeline, and only its middleware registrations are read by stage. ConfigurePipeline now takes a UnifiedPipelineBuilder. I want that builder to carry lifecycle actions as well as middleware, so users register everything through the one delegate they already use. A LifecycleAction holds its action as a plain object with a stage and priority, so at each stage I cast it. Before service configuration I try it as Action<IHostApplicationBuilder> and invoke it on the builder. After configuration I try it as Action<IHost> and invoke it on the built app. If the cast fails, the action is skipped silently with the null-conditional. That is tolerant, but a wrongly typed action never runs, which tests should make visible.

Because ConfigurePipeline is invoked in two places on two fresh builders, user delegates run twice. Any side effects in the delegate itself repeat, and that probably needs a note. In the first place I use ?.Invoke, since the delegate may be absent. I also pass options as lifecycleOptions, and I still need to check that ConfigureAppTypeServices accepts that type. Tests should check that a before-stage action sees the builder before ConfigureAppTypeServices runs. They should check that an after-stage action receives the built app, and that middleware registrations still apply at their stages.